The "continueprint" and authorization-check commands build their receipts with bare numeric operation codes (17 and 10). Nobody can tell what these numbers mean, and they can silently drift from the shared command-code definitions. They should use the named command codes instead.

In the command dispatcher, the "continueprint" branch creates a Receipt with OperationCode set to 17 before calling ContinuePrint on the fiscal-registrar wrapper. The auth branch creates a Receipt with OperationCode set to 10, plus the cashier name and the Na/Nu values. Both literals duplicate values that probably already live in PMSDefinitions.FpCmdCode as fpcsContinuePrint and fpscAuthCheck. I should confirm those members exist and equal 17 and 10. If they don't match, this is a behaviour change and not just cleanup. I also need to check that OperationCode's type accepts the enum member without a cast.

I'll reference the definitions directly instead of adding local constants, so the codes have one source of truth. The odd "fpsc" prefix on the auth name is the existing identifier, and I'll use it as-is. A test should assert that the receipt reaching ContinuePrint and the auth call carries the same numeric codes as before, so the device-facing protocol doesn't change.